Exporting a report to PDF from the command-line/background path hangs and never finishes, so no PDF is written, no progress is reported and the process never sets its exit code. The export should run to completion on the application's dispatcher, report progress and exit with 0. If the export itself fails, that original error should still surface rather than the run silently stalling.

Right now, after clearing WorkInProgress, the code starts the export through FlowDocumentThreadReportPdfProvider.InitiateGenerationAsync and immediately blocks on the returned Task<Task> with GetAwaiter().GetResult() twice. This code runs on the application's dispatcher. That dispatcher is also where the export has to finish: the provider's await resumes there, and a report package builds its fixed sections there. Blocking that thread means the work the export is waiting for can never run, so the export deadlocks. Making the whole chain async is the cleaner idea, but this entry point is synchronous and ends by setting Environment.ExitCode. Keeping it synchronous and pumping the dispatcher while waiting is the smaller fix.

I plan to use WaitWithPumping from the WPF utilities. I wait on a ContinueWith no-op scheduled on TaskScheduler.Default rather than on the export task itself, so the pumping wait never throws on a faulted or cancelled export. After that, GetResult on the outer and inner tasks rethrows the export's own exception without an AggregateException wrapper. I still need to confirm how WaitWithPumping pumps. I also need to check whether the outer task only finishing leaves the inner one still needing the dispatcher, because then the wait must cover the inner task. A test should cover two cases: a dispatcher-hosted export completes with exit code 0, and a failing export surfaces its original exception.